Events that an integration such as the Lenel plugin imports from another system cannot be told apart from the product's own events. An import therefore cannot find its own events to skip duplicates or delete and re-import them. Every event should record which external system imported it, if any, so that one integration's events can be removed without touching other sources.

Today Event1XPO, the abstract base of every persisted event, holds the source time, a time zone reference and an association to global link activations. Nothing records where an event came from. The import helpers I am writing need a stored field to filter on. DeleteEvents selects by key and by TimeUTC at or after a point in time, and the Lenel CreateEvents skips events already stored with its key.

I add an IntegrationKey reference to IntegrationKeyXPO on the base class rather than on the access-control subclasses. That way every event type carries it and the generic DeleteEvents<T> can name it through nameof on Event1XPO. A reference to a shared key row is better than a raw string per event because the key is stored once and FindOrCreate reuses it. The product's own events leave the key null, and existing rows also get null, so nothing currently stored counts as imported.

A test should check three things. First, deleting by one key removes only that key's events from the given UTC time onward. Second, events with no key or a different key survive. Third, a re-run of CreateEvents does not duplicate events that are already stored.